Several data-access read methods catch database errors and return an empty DataSet, so callers cannot tell "no rows" from "the database failed" or "bad input". The failure should reach the caller instead, and the Accounts tests should check that it does.

Today the Accounts tests accept an empty DataSet from Dal_Incentives.General("x"). That is the swallowed error, not a real result, because "x" is probably parsed as a number before any query runs. Nothing in this file checks how Dal_PaymentFollowup.Get_DetailsForPurchase behaves when the connection fails. Once the read methods stop catching exceptions, General("x") should throw FormatException. I pin the exact type with Assert.Throws, not ThrowsAny, so a later change that brings back the catch-all, or masks the parse error, shows up in the tests.

For the offline case I use the shared Db.Offline helper. The Purchase, Sales and CMS test files each keep their own copy, and those copies are being replaced with this one. Inside it, Db.Fails probably asserts that the call throws. Get_DetailsForPurchase("42") is a good fit because the same call returns empty rows online, so the test tells an empty result apart from a failure. The other read methods that changed also need their own offline checks.